Several Part002 tests wait for event-aggregator deliveries by spinning in a private `WaitFor` helper, which polls a condition every 10 ms for up to ten seconds. The helper never fails on its own, so a delivery that arrives late, or never, shows up only through the assertion after it, and a lost delivery costs up to ten seconds per call. The tests should require that the tree's selection reaches the workspace or hardware view as soon as it is published, and assert that state directly.

In the properties test the window builds a `ModulePropertiesPresenter`, then a `PropertiesTreePresenter`. The test calls `WaitFor` until the workspace's `SelectedPropertiesTreeItemType` becomes `UserInformations`. It then sets `tree.SelectedItem` to the ApplicationProtection child and waits again. `WaitFor` polls every 10 ms with `Thread.Sleep` for up to ten seconds and then returns quietly, and the test's comment says the aggregator "may deliver later on the context it was made in". The other Part002 test files hold the same helper in front of `IsSelected`, `CurrentConfigurationType`, `SelectedIndex` and extension-count checks. All but one of them is already followed by a plain `Assert`; the wait for the `SerialIoScanner` node is followed by a `Single` lookup instead.

These tests should pin down same-call delivery, so I am dropping the waits rather than keeping a shorter timeout. I believe the test setup now delivers published events on the calling thread, but that still needs a look. Even if it holds, a bounded wait would blur the meaning: an assertion after a wait passes whether delivery is immediate or late.

In this file I am changing each `WaitFor` into an `Assert.Equal` on `SelectedPropertiesTreeItemType`. I am keeping the `Assert.Same` check that `CurrentPropertiesViewModel` is `ApplicationProtectionViewModel`, and the `GC.KeepAlive(tree)` call. I am deleting the helper along with the `System.Diagnostics` and `System.Threading` usings that only it needed, and trimming the comment so it no longer promises late delivery.

The other three files need the same cleanup. In them a following assert or `Single` lookup already exists, so dropping each `WaitFor` call is enough. Those are the hardware-tree and hardware-view tests: the modbus and scanner selection, `CurrentConfigurationType`, `SelectedIndex`, and the extensions emptied by `RemoveDeviceCommand`.